Constructing a TextNoteManager without settings (passing null for the settings object) and then creating a text note for a dimension fails, because the note-creation path reads a setting unconditionally. Callers that have no settings object should still get a text note with the requested text. This needs a regression test.

In TextNoteManager, after a note is created and recorded in CreatedTextNotes, the code checks whether _settingsBase.TextNotePositionType equals TextNotePosition.AboveLine to decide whether to move the note above the dimension line. The constructor accepts null for the settings argument, but this check dereferences _settingsBase without a guard, so CreateTextNote throws when no settings were supplied. I'll guard the check with a null test on _settingsBase, so a missing settings object simply skips the above-line adjustment. The ordered moves inside that block then stay unchanged. I could default the settings in the constructor, but I'm not sure what defaults would make sense. Other uses of _settingsBase in the class probably need a look for the same problem.

The test builds a floor-plan view and a dimension inside the bounds. It uses a TextNoteType with a TEXT_SIZE parameter and passes null settings together with a ClockwiseStrategy. It then asserts that CreateTextNote for PositionType.Top returns a note whose Text is "2x". That pins down that creation completes and keeps the text.